The ButtonBar item painting code calls private helpers with one-letter names such as c and b. This makes it hard to tell which call fetches an item's image, which reads a visual style and which looks up an image index. Those call sites should use descriptive names so the painting logic can be read and safely maintained.

The item painting routine gets its image from c(item), its visual style from c(ThemedArea.Items), and its large-list image index from this.b(item). The same letters are overloaded across the control for unrelated helpers. Elsewhere, b is also a paint method and a next-visible-item lookup, and c is also a horizontal layout pass and a previous-item lookup. Only overload resolution tells them apart. A reader has to chase each declaration to learn what a call returns, and that is the whole problem. I am renaming these helpers across the control's partial files to GetItemImage, GetVisualStyle and GetItemImageIndex, along with the paint, layout and visibility helpers, and updating every call site and every comment that cites the old names.

Behaviour must not change. Each new name has to bind to exactly the overload the old call bound to. With single letters reused, a careless rename could silently redirect a call, such as the border-style getter's c(ThemedArea.Border). The declarations still need a check. Some one-letter members probably remain, such as a(true) and primaryHelper.a(...). Those are left alone here. A build plus a visual check of item rendering with large and small image lists should confirm nothing moved.